The gauge bar setup code has redundant clutter. `base.transform` is used where plain `transform` serves, and the rating lookup calls `GetComponent<Body>()` twice in a row. It should read cleanly and match the surrounding UI scripts that are getting the same tidy-up, with no change in behaviour.

In the UIGaugebar setup, the HP label is found through `base.transform`. The other children ("Up", "Down") use bare `transform`, and since the class does not hide that member, both forms resolve to the same object. The rating lookup calls `target.GetComponent<Body>().GetComponent<Body>()`. Calling GetComponent on a component looks it up on the same GameObject, so the second call returns the Body it started from. I will drop `base.` and the second `GetComponent<Body>()` so these lines read like their neighbours. Both are pure simplifications. The only cost that goes away is one extra component lookup.

The other UI scripts get the same treatment: a redundant `(bool)` cast before a Unity object truthiness check, `as Texture` on a value already typed Texture, and `global::` prefixes on EUtil and EtcData. Those prefixes only matter if something closer shadows those names. That probably does not happen here, but it is worth confirming by compiling. No test should see a difference. A quick scene check that the gauge still shows HP and rating is enough. The comment saying the rating is read once stays accurate and is not affected.